Each time the device selector is shown with the same communication object, it subscribes again to DeviceFound and NoCommunication. Handlers stack up, so one event runs the handler several times. Showing the selector repeatedly should keep a single subscription, and each showing should start with no result left over from an earlier one.

Right now the show method stores the communication object in _communication and attaches _communication_DeviceFound and _communication_NoCommunication with +=. Nothing ever detaches them, so the second showing leaves two copies of each handler on the same object. Every DeviceFound or NoCommunication after that fires the handler once per past showing. Also, _result keeps whatever an earlier showing set, so a new showing can begin with a stale value.

My fix is to remove both handlers with -= just before adding them again. Removing a delegate that was never attached does nothing, so the first call behaves as before. This is simpler than tracking a "subscribed" flag. It is also simpler than unsubscribing when the selector closes, since that means finding every close path. If a different communication object is passed in, the old object probably keeps its handlers, and that needs a look. I also reset _result to null at the start of the show method. A test should show the selector several times on one object, raise each event once, and check the handler runs once and _result starts at null.